Dragging a submenu over a sibling menu button in the same menu group fails in the designer. The drag-over handling should report a Move effect so the items can be shuffled. Today this case breaks instead of allowing the reorder.

In the drag-over check, the code enters the block when either OverControl or draggetControl is a BstgSubMenu. It then casts both sides to BstgSubMenu and calls IsIncludeParent on each, guarding only that the other control's parent is a BstgMenuGroup. When a submenu is dragged over a plain menu button, OverControl is not a BstgSubMenu. "OverControl as BstgSubMenu" is then null, and the IsIncludeParent call throws. The same happens the other way round when a button is dragged over a submenu. The outer "either is a submenu" condition only promises that one side is a submenu, not both.

The smallest fix is to add a type check to each guard. The cycle test then runs only on the side that really is a submenu. I am not splitting the outer condition, and the rest of the logic stays the same. A test should build a menu group holding a button and a submenu, raise OnDragOver on the button with the submenu as data, and assert that the effect is Move.